On the new invoice form, two things go wrong. Removing a line item renumbers the remaining rows, but the invoice totals still include the deleted line. And every time the form regains focus, for example after switching to another window and back, the grid columns are set up again and everything the user has entered is cleared. Totals should always match the lines on screen, and entered data should survive a focus change.

The row-removal handler only calls Fill_SequenceNo, so the deleted line's amount stays in the totals. I'll call AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") after renumbering, but only when blnGridChanged is true. That matches how the grid is probably tracked elsewhere, and it avoids recalculating while the grid is being populated or cleared programmatically. I still need to confirm that blnGridChanged is actually set during user edits.

In frmNewInvoice_Activated, the whole setup runs on every activation. That includes AddColumns and Clear_Controls, which wipe user input, and AddColumns may also add duplicate columns. Moving that work to Load would be cleaner, but the theme and combo calls in Activated may depend on this ordering. So I'll keep it in Activated and guard AddColumns and Clear_Controls with a private field that is set after their first run. The theme, user rights, CancelButton and combo refills still run each time. Tests should check that switching focus leaves entered rows and column count unchanged, and that deleting a row updates the totals.